In the specification export, accessories whose names have no Excel description come out with a blank name column. The code is meant to fall back to the accessory's language-layer name (NazwaWarstwaJezykowa) when the Excel description is missing, but that fallback never happens. This affects ordinary accessories, the UNI foundation adapter, the U8 holder and the accessories branch that also computes a length. Every accessory row should show a readable name: the Excel description when one exists, otherwise the language-layer name. Without this, the specification sent onward has unnamed lines that someone has to fill in by hand.

In four places in the accessory section of the specification, the code first sets akcesorium.NazwaExcel from GetOpisAkcesorium(akcesorium.Nazwa). It then picks a display name with `akcesorium.NazwaExcel ?? "" != null ? akcesorium.NazwaExcel : akcesorium.NazwaWarstwaJezykowa`. The comment above the first occurrence explains the problem. The expression does not group the way it reads, so the ternary always picks NazwaExcel, and NazwaWarstwaJezykowa is never used. For names GetOpisAkcesorium does not know, NazwaExcel is an empty string rather than null. So the name column ends up blank instead of falling back. The same expression was copied into the UNI adapter branch, the UchwytU8 branch and the branch that also builds dlugosc, so all four need the same fix.

The intent is clear from the alternatives: use the Excel description if it is meaningful, otherwise the language-layer name. Adding parentheses around the null-coalescing part alone would not help, because `(NazwaExcel ?? "") != null` is always true. The real "missing" signal is the empty string, so the test has to compare against "". I plan to write it as `(akcesorium.NazwaExcel ?? "") != ""`. That treats null and empty the same, which covers both what GetOpisAkcesorium returns for unknown names and any path where NazwaExcel was never set. I could use string.IsNullOrEmpty instead. But keeping the ternary shape makes the four sites identical to each other and to the obvious original intent, and the meaning is the same. Once the code is correct, the explanatory comment about the misparse can go. The nearby comment about colour coming from segment "A" stays as it is.

Edge cases I am watching for. A description made only of whitespace counts as present, so it would still give a visually blank cell. If GetOpisAkcesorium can ever return padding, that needs a look, but I won't widen the check without evidence. NazwaWarstwaJezykowa could itself be null or empty. In that case the row is still blank, but no worse than today, and nothing here dereferences name in a way that would throw. Accessories that do have an Excel description must keep exactly the text they get now. The fallback only kicks in when the description is empty.

I am also tidying the using directives at the top of this file. I'm dropping the ones that no longer appear to be referenced (ObleTix.Rozmiary, TelmeRo.Akcesoria, the ElementyInne.Akcesoria and Transport namespaces, TelmeRo.Utils). I'm adding TelmeRo.Zamowienie, where the order-position classes now live. After that the file should be built to confirm nothing still depended on the removed imports. The four call sites should also be checked again for any other copy of this expression elsewhere in the file.

A test should build a specification with two accessories: one whose Nazwa GetOpisAkcesorium recognises, and one it does not but which has a language-layer name set. It should assert that the first row carries the Excel description and the second carries NazwaWarstwaJezykowa, not an empty string. Repeating it for AdapterUNI_Fundamentu and UchwytU8 would also confirm those rows keep their fixed RAL strings (" 9005 Mat" and " 7016 Połysk") alongside the corrected name.